The method-name constants on LocationNaming (AddGeofences, CheckLocationSettings, SetMockMode and the rest) each carry a redundant (string) cast in front of a string literal. The same kind of noise appears in the location helpers: a pointless cast on an awaited CastTask<LocationSettingsResponse> result, and boolean wrappers that store a JNI call's result in a temporary only to return it. It clutters the bindings and draws redundant-cast warnings. The wanted outcome is cleaner code that produces no such warnings, with every constant value, Register name and public signature left exactly as it is.

Right now every public const string on LocationNaming is written as a (string) cast applied to a literal, for example AddGeofences set to (string) "location.addGeofences". The literal is already a string, so the cast does nothing. The compiler folds it, and the constant's value is the same either way. All the cast does is trip redundant-cast analyzers and make a long block of declarations harder to scan.

The cause is plain: the declarations were written with an explicit cast to the field's own type, for each field. None of them needs it, so I can drop the cast from every one and keep the literal unchanged. I leave the Register attributes and the Metadata.xml XPath comments alone, because they link each field to its Java name (ADD_GEOFENCES, CHECK_LOCATION_SETTINGS and so on). One option would be to turn these into static readonly fields. That is tempting given the class's own note that C# consts are copied into each calling assembly. But it would change binary semantics and the public shape, and that is not what I want. Keeping them const means callers compiled against the current values see no difference.

Edge cases are few. Each value has to stay character-for-character identical, since these strings are probably matched against method names on the other side. Mixed-case names such as RequestLocationUpdatesEx and GetOfflineLocationName need a careful look so I don't change any text while editing. A const string with a literal initializer is legal without the cast, so every declaration still compiles.

The same cleanup applies in the neighbouring files. In CheckLocationSettingsAsync, the result of awaiting CastTask<LocationSettingsResponse>() is already a LocationSettingsResponse, so casting it again is redundant and I'll return the awaited value directly. In the static helpers isNull, canAccessMockLocation, isAppIsInBackground, isGeofencePermissionAvailable, isLocationPermissionAvailable and isPermissionAvailable, the code stores InvokeBooleanMethod's result in __rm and then returns it. Returning the call directly behaves the same.

Nothing about ordering changes there. A return inside try still runs the finally blocks. Those blocks delete the local refs (DeleteLocalRef on native_p0 or native_p1) and call GC.KeepAlive on the Context argument, and they still run after the JNI call returns, which the comment about keeping the Context wrapper reachable depends on. I need to make sure I don't move any of that cleanup out of finally while tidying.

For tests, a simple reflection or direct-value check over LocationNaming pins the contract: each constant equals its expected "location.*" string, and the Register name on each field is unchanged. For the helpers, existing behaviour tests on the permission and mock-location checks should pass unmodified. If there is a build that treats redundant-cast warnings as errors, or an analyzer run, it should come out clean for these files afterward.